A slot tile's top jackpot number is wrong when the jackpot is large. A grand jackpot of 123456789 does not land on exactly that value, because the count-up animation loses precision along the way. Jackpot figures should always end on the exact amount the server sent.

The number-run animation tweens a float through DOTween and sets each frame's text to the long value of Mathf.Floor(v). A float carries about 24 bits of mantissa, so a value like 123456789 cannot be held exactly and the final frame shows a neighbouring value. I am switching to the getter/setter overload of DOTween.To on the long num, which is already parsed from target.text, so the interpolated value stays a long and the end value is exact. While I am there, I store the tween in _topTextTweener or _botTextTweener depending on whether target is m_TopImgText. That way it can be found again, probably for killing it before a new run starts.

The test extends the Game17 tile scenario. After the 8888888 jackpot appears, it pushes a cmd 170 update for game 17 with grandJackpot 123456789 and waits until m_TopImgText reads exactly "123456789". That value is chosen because it falls beyond what a float can hold exactly.